When a player carries a crate around a ship or base, nothing works out which cargo-grid slot it would go into. So there is no snap target to preview or drop onto. I want the crate to find the closest free slot on any ready grid. The slot must have something under it, the crate should keep roughly the quarter turn it is held at, and slots too far from the crate sideways, above or below should be ignored. Height should count for less than sideways distance, so holding a crate just above a stack feels natural.

Each grid already has a layout that can tell whether a placement fits, through `CanPlace` against the grid's current occupancy. It can also map scope-space positions and rotations into grid space with `ScopeToGrid`. What is missing is a search that starts from a free-floating crate pose and finds the best legal placement across all grids. I add a static lookup next to `All` that walks every ready grid and returns a `Plan` pairing the grid with the chosen `GridPlacement`.

For each grid I convert the crate's scope pose into grid space. I snap its yaw to the nearest quarter turn with `Crate.YawStepsOf`, so the crate keeps its own orientation rather than me searching every rotation. I then use the rotated cell size to bound the origin loops, so every candidate already lies inside the grid. Each candidate's centre is compared with the crate centre. The sideways distance is capped by a horizontal reach, and the vertical offset by separate above and below reaches, because holding a crate over a slot should count from further than holding it under one. The score is sideways distance plus vertical distance times a weight below one. These reach and weight values belong on `CargoGridLayout`, which needs them defined if it doesn't have them yet. I check reach and score before `CanPlace`, since the placement test is the expensive part. The occupancy list is fetched lazily, once per grid and only when a slot is in reach. `Occupancy(crate)` probably leaves the crate itself out, so a crate being moved within its own grid doesn't block itself; I should confirm that.

On edge cases, a null crate or no ready grid returns false. A crate larger than a grid along some axis simply yields no candidates, and on ties the first slot found wins. Tests should pin down that the nearest supported, unoccupied slot is picked, that slots beyond each reach are ignored, that unsupported slots over a gap are skipped, that held yaw changes the footprint, and that the choice holds across several grids. The code that holds and drops crates then needs to call this lookup.